The wall-section and interface-check code in Module1_mur only builds when the _MURATURE_ symbol is defined, and it keeps its own private copies of the section, contour, load, pile and soil enums plus its own global state. It should build in every configuration next to the other project modules, with one shared definition of each, and its results must not change.

The "sezione" region of Module1_mur declares six enums. FormaSezione, FormaContorno, Tipo_CarT, Tipo_Palo and Tipo_Ter start at 1, so a fresh slot holding 0 names no member. TipoMaterialeContorno uses +1 and -1. The sibling file hides its whole body behind #If _MURATURE_, and it declares the globals as well: se2_tipo() As FormaSezione, CAS1_tipo() As tipo_cas, NOR_nor, the MAT1_* strengths, the RIS_sol_* result arrays indexed by (level, load case), and the constant NULLO_DIFFER_SOLLEC. Once that guard goes, these declarations compile every time. Where the project already declares the same names, probably in a shared data module, they would clash as duplicates or become ambiguous. So I delete the local copies and keep one definition of each, rather than renaming them or leaving the build conditional.

I still need to check where each removed name now resolves. The replacements must keep the same numeric values, or stored se2_tipo and se2_pmat values change meaning. tipo_cas is now defined alongside the Plinti data, starting at Tens_Amm = 0, so every comparison against CAS1_tipo needs a look. NULLO_DIFFER_SOLLEC is 0.1 and does two jobs: the shear threshold below which the interface check reports PositiveInfinity, and the factor on fck in nuDelta. It must stay 0.1. A test should build without the _MURATURE_ symbol and confirm that the interface and wall results for a reference case match the earlier ones, including the PositiveInfinity case.